When a file is dropped into the depot from a folder whose name merely starts with the depot folder's name, such as a sibling "… Old" folder, the cleanup after upload deletes it as if it were a temporary copy. The user's own files outside the depot must be left untouched.

After an upload, the cleanup loops compare Path.GetFullPath(doc.TempLoc) against Path.GetFullPath(MyDepotPath) with a plain StartsWith and delete the file if it matches and exists. The comments say only temporary copies under the depot path should go. A bare string prefix doesn't mean "under the directory", though. A sibling folder named MyDepotPath plus " Old" shares the prefix, so a user's source file there passes the check and is deleted.

I'll normalise the depot path by trimming any trailing separator and then appending exactly one separator before the StartsWith. A file must then sit inside the folder itself. Trimming first keeps a configured path that already ends in a separator from becoming a double separator, which would otherwise match nothing. I'm not switching to a full path-relative comparison because the existing StartsWith shape covers the need once the separator is there. The same expression appears in the two loops of one class and in the upload loop of another, so all three need the same fix. Case sensitivity of StartsWith stays as it is and may still need a look.

The test should create a folder beside the depot whose name extends the depot's name, drop a file from it onto a tree node, and confirm the dialog. It should then assert that the node gains the document and that the file still exists on disk.